The quiver ammo lookup code is hard to read. Null checks on characters are wrapped in double casts through UnityEngine.Object, locals carry generic names like itemData and quiverItemData, and discards are spelled out as out var _. The same style runs through the HUD, auto-collect and public API code. I want these rewritten in plain, idiomatic C# with descriptive names so the quiver logic is easier to review and extend, and with no change in behaviour.

In the quiver ammo helper, TryFindEquippedQuiverAmmo and ClearInvalidEquippedArrow both test the Humanoid with a cast to object and then to UnityEngine.Object before comparing with null. Because Humanoid already derives from UnityEngine.Object, a plain humanoid == null picks up Unity's overloaded equality operator anyway. A destroyed-but-not-collected character therefore still counts as null, and the casts add nothing. Once they are gone, the file's only apparent use of UnityEngine is the Object cast, so I can drop that using directive. I still need to check that nothing else in the file relies on it, since the compiler will tell me if something does. I'll also rename itemData to quiverItem and quiverItemData to quiverData so the equipped item and its attached data read as different things. The out var _ discard becomes out _.

I'm applying the same treatment to the sibling files so the style is consistent. That covers the HUD's null checks and its scale and height locals, the auto-collect pickup prefix with itemDrop and item, Priority.High in place of the bare 600, and the public API dropping its unused quiver locals in favour of out _. I'm not changing any logic, condition or return path. A test should pin down that a null or destroyed humanoid still makes both helpers return false. It should also check that an equipped quiver holding matching ammo still yields both the quiver data and the ammo item.